The mission tests only cover fighters: typing a ship's word to destroy it, a ship reaching the player, and pausing. Asteroids, capsules and fighters' bullets have no coverage at all, even though each has its own reward or cost: crystals and energy from an asteroid, whatever the player lacks from a capsule, and lives lost to a bullet. I want tests that pin each of these down. The existing ship tests should also wait for the ship's word to actually be ready before typing, rather than relying on whatever word happens to be on screen.

Today `StartMission` takes a fighter count and a time between ships. It boots the game, starts a new Easy ARC pilot on mission 1, builds the scene from `MissionScene.Mission(fighters, timeBetweenShips)` and runs two frames. That is enough for fighters that seek the player. It cannot build a scene where fighters shoot, though, and it cannot take a custom mission. The scene builder is gaining both: `Build(mission, fightersShoot)`, plus asteroid, capsule, crystal and bullet prefabs. So I will split the helper. The int overload stays for existing callers and forwards to a new overload that takes a `TFEGPMission` and the shoot flag.

The recurring difficulty is timing. An enemy's words come from the dictionary on a worker thread. Its score is probably only set once its layers are set up in Area1, from those words. The typing test currently waits for `inArea1` and for `ShownWord()` to be non-null, then types whatever word is shown. That ties the test to the HUD's idea of the current word rather than to the ship itself. I would rather wait on the object. A helper, `AwaitWords`, finds the enemy's `TFEGPWord` (including inactive children). It steps frames with a short real-time sleep until `wordLength` is non-zero, giving up after 500 tries. After that, waiting for `score > 0` tells me the layers are ready. Then I type the ship's own word. The test where a ship reaches the player also awaits the ship's words first, so the life count it checks comes from a fully set-up ship.

For asteroids and capsules I want no fighter word competing on screen. I will pause the wave manager through a `HoldWaves` helper and spawn the object directly through the spawning manager. For the asteroid, typing the shown word should deactivate it and add energy equal to the word's length. Its crystal should fly to the HUD and be consumed, which I detect when `crystals` goes above zero. I will bound the crystal amount to the 12 to 15 range the test expects from a small or medium crystal, rather than one exact value, because the size can vary.

The capsule is subtler because its type depends on what the player lacks. I set lives to 3 and fill the AtomBomb, Laser and TimeStop charges to 3, which should leave only the hull to mend. I will assert `CapsuleType.HULL` right after spawning, so a change in the choice logic fails loudly instead of surfacing later as a confusing lives mismatch. After typing, lives should go to 8 and energy to 3, and `activeCapsules` should be empty.

For bullets, the scene's fighter fires once when it reaches Area2. One edge case is the player's anti-air beam, which would shoot the bullet down there. I turn `AADefend` off so the bullet survives. The test waits for a projectile, awaits its words, and checks that the fighter sits in `Zone2` at that moment.

That test should then establish several things. The bullet should cost one life, going from 10 to 9, since its word is a single letter on the early levels. The projectile list should empty, and `totalProjectilesSpawned` should be exactly 1, which confirms the fighter shoots only once.